Every main-menu screen (battle team, gallery, shop, lottery, world map, friends, send mail and others) implements IUIElem by copying the same do-nothing PlayAnimation, the same Hide that deactivates the game object, and the same abstract-looking members. This repetition is noisy and drifts easily. The screens should share that behaviour in one place, and what they do at runtime should stay the same.

GUIBattleTeam, like GUIGallery, GUIShop, GUILottery, GUIGlobalMap, GUIFriends and GUISendMail, derives from MonoBehaviour and implements IUIElem. Each one carries a PlayAnimation that only does yield break and a Hide that calls gameObject.SetActive(false). Show, GetCommandTypes and Command are the only members that really differ. I'll add an abstract UIElemScreen base next to IUIElem. It makes Show, GetCommandTypes and Command abstract, and it makes PlayAnimation and Hide virtual with the current bodies, so a screen that later needs an animation can override them. An interface default can't hold a body here. A helper that each screen calls would still leave the stub members in every screen, so a base class fits better, since all these screens are already MonoBehaviours.

GUIBattleTeam then inherits from UIElemScreen, marks Show, GetCommandTypes and Command as override, and drops its copies of PlayAnimation and Hide. GUILottery keeps IUIDynamicElem next to the new base. The other screens that still implement IUIElem directly need a look so they can be moved over too. A test should check that hiding a screen still deactivates it, and that UIStack still finds each screen by the command types it returns.